The designer-generated initialization code for the version-up tool's main form has several lines where two property assignments sit on one physical line. For example, the next-version label's size and tab index are jammed together, and the timer's Tick hookup runs straight into the file-rate progress label's Anchor setting. The fileRateProgressLabel block also lacks the usual comment header that every other control has. This makes the code hard to read and review, and it risks confusing the Windows Forms designer when it next rewrites the file. I want one statement per line and a normal header for that label block, with no change in behavior.

The InitializeComponent body in Jp.Co.Sony.VersionupTool.GUI sets up a group of version and equipment labels plus a start timer. Almost everything follows the designer's usual layout: a three-line comment header naming the control, then one property assignment per line. A handful of places break that pattern. The _nextVersionLabel Size and TabIndex assignments share a line. On _nextVersionValueLabel, _machineVersionValueLabel, _versionupCountValueLabel, _objectEquipmentValueLabel and _connectedEquipmentValueLabel, the ForeColor and Location assignments share a line. The worst case is the line that adds onThreadKick to _startTimer.Tick and then goes straight into _fileRateProgressLabel.Anchor. That leaves the progress label's setup with no header of its own, as if it belonged to the timer.

C# does not care about line breaks, so none of this changes runtime behavior. The cost is readability and diffs. Anyone scanning for where a label gets its Location or Anchor can easily miss a second statement tucked at the end of a line. Line-oriented diffs also tie unrelated properties together. The joined lines probably came from careless hand edits or a bad merge rather than from the designer itself.

The fix is purely mechanical. I split each compound line at the semicolon, so each assignment stands alone at the same indentation as its neighbours. Between the Tick hookup and the Anchor assignment I insert a standard comment block naming fileRateProgressLabel, matching the existing "// startTimer" style. That puts the label's properties back under a heading that reflects what they configure.

I considered letting the designer regenerate the file by opening the form and saving it. That would normalize layout too, but it may also reorder statements, change sizes or touch resource handling. That would make a harmless cleanup hard to verify. Editing by hand keeps the change to whitespace and comments.

I must not change the order of statements or any value. The property values stay exactly as they are: Points such as (320, 41), (534, 41), (534, 57), (534, 73), (534, 9) and (534, 25), the Sizes, the TabIndex values 3, 6, 7, 8, 21 and 22, the Interval of 1000, and the Tick handler. I should check whether the Tick hookup was tied to the label setup for some ordering reason. It isn't: event subscription and Anchor assignment are independent. I also need a quick look elsewhere in the same method for other joined statements beyond the ones I know about. No other files need touching.

Verification is straightforward. The project should build as before, and the form should lay out and behave identically: labels in the same positions with the same colors and tab order, and the start timer still calling onThreadKick every second. Opening the form in the designer and confirming it loads without errors, and without wanting to rewrite this region, is the most useful check. That confirms the designer now reads the block as regular generated code. No automated test meaningfully pins down formatting.